The ETA_I_2015_02_11 test, and several sibling tests, set up the model with enum values that probably do not match what the model types define today. Examples are ELatticeGirderDirection.Normal, EDirectionOfLoad.parallel, SlabTyp.Rectangular, EInputOptionsReinforcement.Simple, HDBArt.Upper, ELatticeGirderType.PririraGirder and an OuterPerimeter inner-perimeter option. The asserts also expect OuterPerimeter for both perimeter types. The test should use the real enum members for the Pririra setup and assert the perimeter type the calculation really reports. Until then it cannot build or run, and it protects nothing.

This test builds a Pririra model: unit case 9, a 1200 × 1000 cm slab, VEd of 265 kN and a 35 % load increase. It runs the calculation, then checks the zone C and D distances (207 and 332 mm), the inner and outer perimeter types, and the lattice girder base points. The numeric part looks sound. The trouble is the set of enum values used to configure the model. They read like guesses: a girder direction "Normal", a load direction "parallel", a slab type "Rectangular", a reinforcement input "Simple", an arrangement art "Upper", a girder type "PririraGirder", and an inner-perimeter option taken from a CalcOptions.EInnerPerimeterOptions type. The sibling tests (UnitTest_180425_Fehler_ProFi, UnitTest_DS4 and the split-perimeter joint test) show the same pattern with other invented names. I take that as a sign the names drifted away from the actual enums, and it still needs a look whether they compile at all.

I fix this by using the members the other Pririra tests now settle on. That means Horizontal for DirectionOfFDB, Compression for DirectionOfLoad, Composite for SlabType, Ratio for ReinforcementInputOptionIndex and Undefiniert for Arrangement.Art. Keeping all the Pririra tests on one vocabulary makes them easier to compare and keeps them from drifting apart again. For both girder definitions in BondProof the type becomes ELatticeGirderType.FDB. The inner-perimeter option comes from ETACalcOption.InnerPerimeterOptions. I pick InputLoadIncreaseFactor because the test already sets LoadIncreasePercent to 35, so the option fits the input the test gives. I considered adding alias members to the enums so the old names keep working. I rejected that: the test should follow the production types, not the other way round.

One edge case is the reinforcement setup. The comment says DirectCast throws unless the provider is a rhoSimple, and that the "simple" input option is set just before for that reason. With Ratio as the input option, I need to confirm that RhoProvider really holds a rhoSimple. Otherwise the cast fails before the calculation starts. The sibling tests make the same assumption with Ratio, which is reassuring, but I still want to check it. If it holds, the word "simple" in the comment is slightly stale, and I may adjust it.

The perimeter asserts change as well. With the option coming from InputLoadIncreaseFactor, the plausible result for this circular-column case is RundstuetzeInnenlage. I expect it for both InnerPerimeterType and OuterPerimeterType. I have to confirm this by running the calculation, not just trust it, because the rest of the asserts depend on the same run.

Beyond this file, the other Pririra tests need the same treatment: product, direction and load enums, arrangement strategy Standard, joint alignments, surface roughness, upper-loop input option, slab type and reinforcement option. Each should move to the real member names. I also want to check that the changed product in those tests (for example HDBPro or ENQ_01 becoming Pririra) does not change what they assert.

The test should pin down several things. The model must configure without an InvalidCastException. The zone C and D maximum distances should stay at 207 and 332 mm. Both perimeter types should come out as RundstuetzeInnenlage. The girder positions, starting at X = 20 for position 1, should be unchanged. If any of these numbers move because of the changed enum values, the change has altered the scenario itself and I need to rethink the choices.